The question identifiers that the report answer-builder switches on use inconsistent names. Some carry numeric suffixes, such as a unit-price or session-start-time ID, and some carry long legacy macro-style prefixes. Several names also no longer describe what the code returns: a "firm" question returns the user name, and a "rounding occurred" question compares extended prices. This makes the dispatch code hard to read and easy to get wrong. The identifiers should have short, descriptive names that match what each question answers. Every question must keep resolving to the same value, so existing report definitions behave exactly as before.

The answer-builder methods in this file dispatch on `ABID` values in several places. One is the component question switch, which is split between answers that work when `cmpInfo` is null and answers that need it. Others are the coverage-specific switch, the PWI / non-PWI filter, the session and ownership readers, and the sketch readers. The members referenced there follow no single convention. `CmpUnitPrice_208`, `SessionStartTime_1699` and `SketchHasRoof_2028` embed a number. Sibling files use `ABID_Q_RPT_PRNSET_...` or `ProjComp...` prefixes. Some names are misleading. `SessionFirm_582` answers `UserName`. `CmpQuantity_99` calls `GetFirstNonZero`. `CmpRoundingOcurred_26` is really an extended-price comparison. `CmpCovsPwiFactored_2101` is the branch that passes `true` for the non-PWI flag.

The enum is being renamed to short, behaviour-describing names, and this file has to follow. `CmpUnitPrice_208` becomes `UNIT_PRICE`. `SessionFirm_582` becomes `USER_NAME`. `CmpQuantity_99` becomes `FIRST_NON_ZERO`. `CmpCovsPwi_977` and `CmpCovsPwiFactored_2101` become `PWI` and `NON_PWI`. `SketchDoc_713` becomes `DOCUMENTS`. `SketchShapeTypeFromRoofRpt_2305` becomes `ROOF_RPT`. The session durations, times, counts and amounts become `HOURS`, `START_TIME`, `END_TIME`, `ITEM_COUNT` and `AMOUNT`. Not every member moves in this pass. `CmpCode_28`, `CmpRcvdPrm_496`, `CmpExtendedAmount_270`, `CmpCovID_202`, `CmpBscIsPrimary_2366`, `SessionIsSameDay_1713` and the sketch take-off IDs keep their current names here. So this file ends up mixed for now, and that is acceptable as long as it compiles against the enum.

I'm keeping this a pure rename at every use site rather than introducing aliases or a translation layer. Adding new names alongside the old ones would leave two spellings per question and keep the confusion. A mapping table would add indirection to code that is already a long switch. The case bodies, including the null-`cmpInfo` split, the credit conversion through `Calculate.CreditAmount`, and the `GetFirstNonZero` calls, stay exactly as they are.

The real risk is in the numeric values, not the names. Report definitions probably store question IDs as integers, so each renamed member must keep its old value. Some new names are shared across contexts. `QTY` replaces both `CmpQty_165` here and the bill-of-materials quantity ID elsewhere. `AMOUNT` replaces `SessionAmount_270` here and the project-amounts and report-totals amount IDs in other files. A C# enum can't have two members with one name, so either those IDs already share a value or the enum now unifies them. I need to confirm which in the enum definition before relying on it. If two different numbers collapse into one name, a stored report using the dropped number would fall into a `default` branch and return NotHandled or Unavailable. Within one switch, two renamed labels must also not end up with equal values, or the compiler rejects the duplicate case.

Comments in this file still name old members. The note in the extended-price-difference case says it uses the same flags as `CmpQty_165`. Those comments need a look so they don't point at names that no longer exist. The other answer-builder files, covering bill of materials, print settings, project comparison and report totals, are being updated the same way. Anything else that references these members, such as question catalogs, editors or tests, probably needs the same pass, and the build will surface any I miss.

A test should pin each renamed member to the integer value of the member it replaces, covering especially the shared names like `QTY` and `AMOUNT`. It should also run a few representative filters through this builder: a component unit price with a fake credit basis, a session start time, an ownership end time, a PWI versus non-PWI quantity, and a sketch roof check. For each, it should assert the same answers and statuses as before.